The downloads page can freeze the whole application. When a download finishes, pauses, or reports progress while the UI thread is stopping or joining that download, or is waiting on a lock the download thread holds, the two threads wait on each other and the window hangs. Progress, pause and completion updates should reach the list without ever blocking the download thread, so the app stays responsive.

Right now the Downloader event handlers on this page, downloader_DownloadComplete plus the paused and progress handlers, find their row through downloader.Tag and then push UI changes with this.Invoke. Invoke is synchronous: the download thread blocks until the UI thread runs the delegate. If the UI thread is joining that download thread at that moment, or is waiting on a lock the download thread holds, neither side can move and the form deadlocks. The download thread does not need anything back from these delegates. They only set IsDone, IsPaused, CurrentFilePercentage and CurrentStatus on the DownloadListItem, so I can post them with BeginInvoke and let the download thread continue.

I am choosing this over adding more locking or a timeout around Join. Those would keep the blocking and only narrow the window. One consequence: the delegates now run later, after the handler has returned, but dli is captured before posting, so they still update the right item even if removeFromList reindexes Tags in the meantime. I am not changing the Invoke calls that run off a search result on the other page, because they are not part of this wait cycle. A test should remove or stop a download while it is still firing progress events and assert that the UI stays responsive and that the row ends up with the final status.